The settings helper exposes the saved database-type index under a misspelled name, `DbTpye`. It is used by the connection step of the installer GUI and by the settings tests. The name should be spelled correctly everywhere it appears so the code reads cleanly and is easy to find, with no change in behaviour.

`SettingsHelper` keeps a public static int, `DbTpye`, documented as the index in the step's list, 0 for SQL Server and 1 for Oracle. `GetSettings` fills it from `ssoSettings.DbType`, setting 1 for "Oracle" and 0 otherwise. The connection step reads it only when the MSI `DBTYPE` property is still the placeholder "dbtype". Otherwise "SqlServer" maps to 0 and any other value maps to 1. The typo also makes the field look unrelated to `ssoSettings.DbType`, which it mirrors, and hard to grep for.

I am renaming the field itself to `DbType` rather than adding a correctly spelled alias. An alias would leave two names for one value. Every reference has to move together: the declaration, the assignment in `GetSettings`, the ternary that sets `ddlDbType.SelectedIndex`, and the assertion in the settings test. The ordering that fills the connection text after the index stays untouched. I should still search the rest of the project for other uses of `DbTpye`. The existing test, which expects 1 for an Oracle configuration, is enough once it uses the new name.